Account records in the data storage layer don't remember what they were called when they were loaded. Once a view changes the name, nothing can tell that a rename happened or what the previous name was. The account object also has no fields for many connection, locale, time and panel settings that the views need to pass along, such as IP address, port, timeouts, languages, UTC offset, daylight saving, serial number and password. Account objects should keep their loaded name and carry these view-set values, so that renames can be detected and the settings travel with the account.

Right now the account class fills m_sName from the NAME column when it is built from a data row, and the default constructor sets several string properties to CConstants.EMPTYSTRING. After that the name can change, and the old value is gone. Code that needs to spot a rename, probably to update or clean up whatever is keyed by the old name, has nothing to compare against. I want a read-only snapshot of the name taken at load time. A private setter keeps views from overwriting it.

In the data-row path I will take the snapshot right after the NAME check, not inside it. If the column is DBNull, m_sName keeps whatever value it had before, and the snapshot still matches the starting name rather than being left null. For that to be true, m_sName needs to be initialised before this point. I still need to check the constructor chain for that. In the default constructor I set the snapshot to CConstants.EMPTYSTRING, the same as its neighbours, so that comparing it to the name never hits a null. I am not adding a rename helper yet. Callers can compare the two values themselves.

The other values (IPAddress, PanelPort, TimeOut, the ack and char timeouts, the language and country fields, UTC hours and minutes, the daylight-saving flags, PCIHPassword, SerialNumber, WSNSystem and the others) go in as plain auto-properties in the "Set by the views" region. That matches how the other view-set fields there are declared. They are not read from the data row, so they stay at their defaults until a view assigns them. The new string properties will therefore start out null, not empty, and callers need to allow for that. The iDayLightSavingTime name is unusual, but I will keep it the way callers expect. A test should load a row, change Name, and check that OrigName still holds the loaded value. It should also check that a default-constructed account has an empty OrigName.